The centre-zero calibration dialog, opened from the big calibration screen's per-channel centre-zero buttons, is an empty form today. It shows none of the channel's stored minimum, dead-band or maximum counts and cannot save anything. It should work like the single-range dialog, with both a bottom and a top dead-band end, so sticks that rest in the middle can be calibrated.

Right now CalibCenterZero is a bare Form, and SetChannel ignores its argument. Whatever the calibration screen opens for a centre-zero channel is blank. My plan is to model it on Calib1Range: keep the channel, take the shared data from StickData.Get(), run a period timer, and lay out text boxes for minimum, dead-band bottom, dead-band top, maximum, raw counts and output, with set buttons, run, raw and reverse checkboxes, and Apply. I am reusing the field names Calib1Range probably uses, such as tbDBTopCounts, so both dialogs read and write the same per-channel values and the tests can look up controls by name. A separate store would let the two dialogs disagree.

The tests need to pin down four things. First, opening the dialog for channel 6 shows that channel's stored values. Second, the Apply step: after typing a bottom of 450 and a top of 550 on channel 5 and applying, reopening the dialog shows both ends kept. Keeping both matters, because it is easy to save only the top, as the single-range case does. Third, the output reads 512, the centre, when the raw count is inside the dead band. Opening the single-range dialog on the same channel should then show the new top of 550, which confirms the settings are shared.